The freed-space ledger can only say a cleanup went to the Recycle Bin or came from emptying it. Files removed permanently, bypassing the bin, have no fitting place, so they are mislabelled or not counted. Permanent deletions should be recorded and counted as their own kind.

Today `LedgerDestination` has two values, `Recycled` and `EmptiedTrash`, and every `LedgerEntry` carries one of them. A permanent delete, probably from the large-files work, fits neither. Calling it `Recycled` is wrong because recycled items are tracked as `CountedTrashItem` by original path, so that emptying the bin later does not count them twice. A permanently deleted file never reaches the bin, so it should not join that reconciliation. Calling it `EmptiedTrash` misstates where the bytes came from. A third value is the honest fix. I append it at the end so existing members keep their positions, in case the ledger is persisted by ordinal. I still need to check how it is serialized.

I am also moving the ledger records (`LedgerEntry`, `LedgerRecord`, `ReachedMilestone`, `CountedTrashItem`) out of this file, probably into their own file in the same namespace, `QuasaLor.Core.Cleaning`, so callers keep compiling. Every switch over the destination needs a look for the new case, including any UI text and the reconciliation path. Tests should check three things. A permanent deletion is counted once. It creates no counted-trash record, so a later bin empty neither skips nor double-counts it. Ledgers saved before this change still load with their destinations intact.